The console's Main method has grown long and deeply nested. After the startup checks and argument parsing, it also does all the work of a test run inline. That work is loading the named test's logs, optionally saving the VSI Max chart, reading the test's row from the local cache, printing it, and appending it or an error to a CSV. This makes Main hard to read and hard to change safely. I want the test-run work separated from startup and argument handling. Output, CSV contents and error handling must stay exactly as they are today.

Today Main handles the startup checks and flag parsing. It then runs the whole test job inline, several levels deep. It builds the log folder from the VSIShare setting plus "_VSI_Logfiles\" and args[0], and calls frmMain.LoadVSILogs with the -classic choice. If the result is not Cancel, it optionally renders and saves the chart. It opens VSILocalCache.mdb through Jet 4.0 and refills the LogsSummary query until at least one row exists. It then formats the row, writes it to the console and appends it to the CSV. The catch block writes "Error: " plus the message to the CSV, when a path applies, and to the console. None of this depends on anything in Main except a handful of values, but the nesting makes the flow hard to follow.

I'll move the whole block unchanged into a private static method, RunTest, that sits beside Main. Main then makes one call to it at the point where the block used to start. The block reads six things from its surroundings: the frmMain instance, args, the Orig and VeryOrig flags from -classic, graphSet, and graphPath. Those become the parameters, and frmMain is typed as NorreVan.frmMain. The block has no early return and assigns nothing that Main reads afterwards, so nothing needs to flow back and the method can return void.

I'm keeping the move strictly mechanical rather than tidying the logic on the way. The code invites cleanup: the duplicated CSV-creation code in the try and catch, the repeated Rows[0] lookups, the unused vsiDataCorrection2 and OrderedTestCollection2 locals, and the connection that is never closed. Changing any of these in the same step would mix a structural change with behavioural ones and make the result harder to review. Those belong in separate, deliberate changes. I'm also not splitting the method further into chart, cache and CSV pieces yet. One extraction gives the readability win with the least risk.

Some edge cases to preserve are about the arguments. args[0] is still the test name and the parameter value for the query. With -classic, the CSV in args[1] is written only when args.Length > 2. Without it, any second argument is the CSV path. The graph is still saved before the cache is read, so a chart failure still goes to the catch path. Because args is passed as the same array reference, indexing behaves identically. Exceptions raised by Field<T> or the connection still land in the same catch, since the try/catch moves with the code. Exceptions from LoadVSILogs or the settings lookups were outside the try before and remain outside it, propagating to Main as before.

Nothing else should need to change. The method is private to the same class, and the using directives for OleDb, IO, Data and the chart types already cover it. I still want to confirm that Main has no other locals with names the moved code depended on implicitly. I also want to confirm that frmMain's declared type in Main matches NorreVan.frmMain.

A test should pin down that output is byte-for-byte the same for a given test name and flag set. The console line and the CSV row should match, with the nine-column header written only when the file is new. Other cases: -classic with two arguments writes no CSV, and -classic with three does. A failing cache read produces the "Error: " line in both places. A Cancel from the log loader produces no output at all.